In the exit-slip (BargKhoroj) invoice report, opening the invoice behind a grid row often shows the wrong invoice, or fails to find one. This happens in both the account (Hesab) grid and the goods (Kala) grid. Each row summarises several invoice lines, and the invoice opened should be the one that the row's first underlying line belongs to. Users need this to work so they can go from a summary row to its actual invoice.

Today the handler looks up "FactorHeaderID" through CrDataField on the type of ListViewReportBargKhorojFactor. The index it passes is the row's position in the focused grid's own list, either DGView_Hesab.List or dGView_Kala.List. Those grids hold grouped summary rows of clsViewReportBargKhorojFactor_Hesab or clsViewReportBargKhorojFactor_Kala. Their positions have nothing to do with positions in the flat factor list, so the index points at an unrelated line or goes out of range.

I plan to work out the right index in the factor list itself with FindIndex. I match on the fields that define each grouping. For a Hesab row that is FactorVisitorCode and FactorRanandeCode. For a Kala row it is StuffGroupCode, MasterID and ReportBargKhorojKalaSortIndex. FindIndex returns the first match, which is the behaviour we want. I cast the row to both types up front and use only the one for the focused grid, so the other cast staying null is harmless. If nothing matches, FindIndex gives -1, and how CrDataField handles that probably needs a look.

A test should open a row that is not first in its grid and confirm the invoice shown belongs to that row's first line, in both grids.